The load-time migration of the plug-in's config file across config versions has no tests. Today we only check that the cards register and the load message is logged. A regression in any branch could silently wipe players' tuned values or leave stale defaults behind. These branches are: resetting an unversioned file, stepping a version-1 file up to version 5, the Requiem heal floor, and leaving a current file untouched. Each branch needs its own test, run against a real config file. The shared test host must come out of each test exactly as it went in.

The test class currently holds a single check. It asserts that 166 cards are registered and that the log contains "Standverse Cards 0.5.0 loaded". Everything else Awake does on an existing config file goes unexercised. That includes the Meta ConfigVersion handling, which probably lives in Awake and runs only once per test run on the host's fresh file. Since the host's file is always new, none of the migration branches ever fire in tests.

I want to drive Awake itself on a file I write, rather than pull the migration into a separately callable method. The behaviour that matters is end to end: what BepInEx reads from disk, what ends up in each entry, and whether the file is rewritten. A direct unit call would skip the binding and saving. So I need a helper that starts a second Plugin on a scratch directory. The helper writes the given lines to ModId.cfg, with a "[Meta]" / "ConfigVersion = n" header when a version is given. It points Paths.ConfigPath at that directory and adds a Plugin component to a throwaway GameObject. It then snapshots the entries' boxed values and returns them along with the file's text afterwards. Line endings are normalised and trailing space is trimmed, so string comparisons stay stable.

Most of the work is in isolating that second Awake from the shared host. Before the call, I remove the MapsExtended entry from Chainloader.PluginInfos, so the map kit writes no map files into the scratch directory. I also clear MapKit.Maps, so discovery starts empty. I unpatch the plug-in's Harmony id so Awake can patch again. After the call, Awake has probably reassigned statics globally, so I restore them. That means the config path, PluginInfos for both ModId and MapsExtended, Plugin.Instance, Plugin.Log and MapKit.Log, and the saved map list. The sections' config likely binds against whichever file the latest Awake used. I therefore set every entry back to its DefaultValue, which matches what the host's fresh file holds. This should still be double-checked against how the section classes cache their entries.

The branches each need their own file. An unversioned file must reset every non-Meta entry to its default, even custom ones like TimeStopSeconds 1.7. It must also write ConfigVersion 5 and drop the old value from disk. A version-1 file must move only values that still sit at an old default. In this file, StopSeconds goes from 1.4 to 2.5, SafeSeconds from 0.6 to 0.7, the Stopwatch Cooldown from 5 to 3, and HoleDamage from 16 to 13. The custom TimeStopSeconds 1.7, HoleCrawlSpeed 10 and Sound Volume 0.5 must stay, and the upgraded version must be saved.

Two edge cases deserve separate tests. First, a version-1 HealthShare of 0.4 must come out floored at 1. Second, a version-5 file carrying the same 0.4 and an odd "[OVER HEAVEN - Config]" SectionVersion must be kept exactly as written. I check that by comparing the whole file text with what I wrote, which also shows that no save happened. Together these tests contrast the floor applied during migration with its absence once the file is current.

Nothing outside the tests has to change, as far as I can tell. The helper relies on Host.Plugin, Host.MapsExtendedGuid and a Root directory on the test host, so I need to confirm those are reachable from this class. The tests should pin down the exact migrated numbers and the final ConfigVersion 5. They should also pin that custom values survive a step-up migration and that an up-to-date file is left byte-for-byte alone.